In the location notice branch (dropped or fallback), the second hint line sits in a local named `info2`. The name is unclear and does not match the surrounding style. Rename it so it reads as the second piece of information, without changing any text users see.

Right now, when a location notice is either dropped or a fallback, the branch builds `detailTitle`. It picks `info` from LocationDroppedHint or LocationFallbackHint, and it picks `info2` from the matching "Second" constant. It then joins them with spaces twice: once into `_locNoticeFullText`, and once into the Body of the HomeNotice. The numeric suffix tells a reader nothing. It also looks out of place beside descriptive names like `detailTitle`, and it would invite `info3` later. I rename it to `secondInfo`, which matches its source constants, LocationDroppedHintSecond and LocationFallbackHintSecond.

This is a pure rename. The concatenation order, the spacing, the BalancedTitle call with "больше" or "сейчас", and the notice fields all stay the same. Both uses of the variable need updating, the full text and the Body, or the code won't compile. No behaviour changes, so the current tests for notice text should still pass unchanged. At most, a test could check that Body and `_locNoticeFullText` keep their existing exact strings in both the dropped and fallback cases.